A report definition has no way to record whether the member set on its row axis or its column axis should be expanded in full, or left as the user selected it. Repeaters that put all their nested blocks into one result table need the nested data expanded in full. The report therefore has to carry a per-axis setting, and that setting must survive saving and reloading the report XML.

The report class already holds per-report settings such as CustomSelectionItemMemberMode. It is written in WriteXml as a short element with an integer value, and ReadXml reads it back through a switch on the element name. I'm adding two properties of the new Options.ExpandSet type, one for the row axis and one for the column axis. Each is serialised the same way, as its own integer element next to custselitemmemmode. I'm using separate properties per axis rather than a single flag, because an expansion may be needed on only one axis. The values are written with CultureInfo.InvariantCulture so the integers don't depend on locale. The existing custselitemmemmode line doesn't do that, and I'm leaving it alone.

Older reports have neither element, so the properties keep the enum default. That default is None, the first member, which means the set is left as selected and old reports behave as before. Setting these properties from the repeater's One_Table layout, and respecting them when queries are built, probably happens elsewhere and still needs a look. A test should round-trip both values through WriteXml and ReadXml, including a row value that differs from the column value. It should also check that XML without the elements loads as None.